In the home-setup rank code that runs when "setup_home_active_in_videos" is on, the setup point total sits in a variable called `val`, which says nothing about what it holds. It should get a name that says it is the setup point total, so the rank logic reads clearly. Nothing about how it behaves should change.

When the "setup_home_active_in_videos" variable is 1, this block reads the home setup points from `homeSetupManager` into `val`. It uses that value to get the current rank, the next-rank goal points and the current-rank goal points. It then works out a midpoint between the two goal values and adds 0.5 to `currRank` when the points reach or pass that midpoint, using >=. The only problem is the name: `val` makes you look back up to see that it holds the setup point total. The same generic `val`/`num`-style locals are being given descriptive names in the other UI classes.

I'll rename `val` to `setupPoints` everywhere it is used in this block: the three rank lookups and the `>=` comparison. Nothing else changes. The calls, the integer-division midpoint, the comparison and the 0.5 bump all stay as they are. Because this is a pure rename, no new test is needed. Any existing rank-display check should still pass, especially a points value exactly at `middleRank`, which must still get the half-rank bump.